On Mono, every resize of this special control creates a Graphics object just to read the DPI, and it is never disposed. Frequent resizing therefore leaks GDI resources until the finalizer runs. The DPI should still be passed the same way, without leaking a Graphics on each resize.

In OnResize, when ca_api_ is set, the code calls CaAPI.SetWindowSize with the width, height and a DPI value. If "Mono.Runtime" is absent, the DPI comes from WindowsDeviceDpi(), which reads DeviceDpi. Otherwise it uses (int)CreateGraphics().DpiX inline. That Graphics is an IDisposable wrapping a native device context. It is dropped right away, so each resize leaves one behind for the finalizer. During a drag-resize that adds up quickly.

I'll move the Mono branch into a small helper, GraphicsDpi(). It creates the Graphics in a using block and returns (int)DpiX, mirroring the existing WindowsDeviceDpi helper. Keeping the ternary tidy and symmetric is better than wedging a using into the expression. The runtime check and the Windows path stay as they are. There is nothing else to change. A test on Mono should confirm the same DPI still reaches SetWindowSize, and that repeated resizes don't grow the handle count.